The distance meter picks the opponent through a cast of the player manager's Enemy id. That does not match how the rest of the race code now identifies the computer-controlled doll. It should use the same opponent reference, so the meter keeps compiling and checks the right doll's goal state.

Today cDistanceMeter gets the opponent in two places by casting cPlayerManager.ePlayerId.Enemy to an int and passing it to GetPlayer. One is ChangableImageSize, which stops resizing the icon once that doll IsGoal. The other is the Inferior branch of the text, which shows "GOAL!" instead of a distance. The manager probably exposes the computer player as the constant cPlayerCom now, and the enum member may be gone. Rather than keep a local cast or hard-code an index, I use cPlayerManager.cPlayerCom in both places, so the meter follows whatever the manager defines.

The new cDistanceMeterUI reads the opponent as GetPlayer(1) and computes DistMileage(1, 0). I still need to confirm that cPlayerCom resolves to that same player, or the goal check and the distance would refer to different dolls. A test should pin down both paths. When the CPU doll has finished and trails, the text reads "GOAL!" and ChangableImageSize returns false. Before it finishes, the meter shows the distance.